Three problems in the SAT and NF-e code need fixing. First, when the SAT library fails to initialize in the status check or in the SAT DANFE printing, the exception escapes and the SAT instance is never released. Second, when the SAT status query returns a code other than 8000, the error message is built from the ENVIO section instead of the section that was checked, so the user can see a wrong message or a second failure. Third, the ICMS-share flag is reset on every item, so an earlier item that has a share gets lost. The wanted outcome: cleanup always runs, the message matches the code that was checked, and the additional-data text reflects any item with a share.

In ConsultaStatusServicoSAT and ImprimeDanfeSAT, SAT.Inicializar() is called before the try block. The comment in ImprimeDanfeSAT says the finally block releases the SAT instance, so if Inicializar throws, that cleanup never happens. I am moving the Inicializar call inside the try. Then the existing finally covers a failed initialization as well, and I don't need a second guard. I should check that the finally block tolerates a library that never finished initializing.

The status check compares iniResposta[0]["CodigoDeRetorno"] against "8000". The message lookup, though, reads iniResposta["ENVIO"]. If that section is missing, or holds a different value, RetornaMensagemSATPorCodigo gets the wrong code, or the lookup throws while the code is already reporting an error. I'll read the same first section for both the check and the message, and fix the comment to say so. Convert.ToInt32 can still fail on a non-numeric code, and I am leaving that alone.

PartilhaICMS is set to "N" inside the per-item loop, just before the FCP/ICMS-destination test. That means only the last item decides the final value, and DadosAdicionais reads it after the loop. The flag has to be reset once per note, next to the existing reset of vBaseICMSSimples, and from then on only set to "S" by items that have a share. I still need to confirm that the branch that sets "S" sits inside the shown FCP condition or near it. A test should cover a note with a shared item followed by an unshared item and expect PartilhaICMS to stay "S". A second note with no shared items should come out "N", proving the reset happens per note. For SAT, a test should make Inicializar fail and confirm the cleanup still runs.